Tutorial battle wins are recorded on the world map with the PvE star states (PveBattleStars3 or PveBattleStars2). Regular battles use the completion states instead. Tutorial locations should end up in the same completed or final-completed states as regular locations, so the map treats them the same way.

Today, the first tutorial battle mediator handles a win like this: it takes the star count from `_statistics.stars`. Three stars map to `WorldMapItem.State.PveBattleStars3`, and anything else maps to `PveBattleStars2`, including a 1-star win. The result is passed to `WorldMap.instance.ChangeLocationState` along with the stars, coins and food. The regular battle path and the second tutorial battle use, or should use, the general completion states. Keeping a separate star-based state for tutorials makes the map's location logic handle two vocabularies for one outcome.

I'm keeping the same ternary shape, mapping three stars to `CompletedFinal` and everything else to `Completed`. This mirrors the regular flow, which gives any win `Completed` and lets three stars override with `CompletedFinal`. The star count is still passed through, so star information isn't lost. The second tutorial battle needs the identical edit. I still need to check that nothing else reads the PvE star states and that `Completed` exists on the enum. A test should confirm that 1-, 2- and 3-star tutorial wins produce `Completed`, `Completed` and `CompletedFinal` respectively.